With filtering on, the reading filter does not smooth. At the default FilterKoeff of 1, every output equals the first reading ever seen, so the device reports a frozen value. The filter should track recent readings, with FilterKoeff setting how strongly a new reading counts.

When _FilterOn is set, x_1 is seeded from the first reading while it is NaN. After that it is never written again. The update moves f toward x_1 by FilterKoeff. So a coefficient of 1, the default, always returns the seed, and 0 passes the raw reading through. The result is pulled toward the first reading instead of the previous output. That is a broken first-order low-pass, and the existing comment even describes this behaviour.

I am changing the formula to x_1 + (f - x_1) * FilterKoeff and storing the result back into x_1, so the filter is a proper exponential smoother. This also flips what the coefficient means. 1 now passes the reading through and 0 holds the previous output, so the default no longer freezes the output. I'll rewrite the comment to match. I still need to check how callers set FilterKoeff, because anyone who tuned it under the old meaning gets the opposite behaviour now. The NaN seeding stays as it is, so the first output equals the first reading. A test should check that with coefficient 0.5 the outputs for 0 then 10 are 0 and 5, that 1 gives raw readings, and that 0 holds the first value.